The report classes log in inconsistent ways: some call a static `Base.Log`, some pass `Logger.Message` values, and the shared report base uses `LoggerMessageTypes`. Every report should log through one instance-level logging path with a single message type, so the logging is consistent and easier to maintain.

In the shared report base, the catch for a missing Codex icon and the catch in `PublishReport` both call `Log` with `LoggerMessageTypes` values (`UH_OH` and `EXCLAMATION`). The derived reports reach logging through a static-looking `Base.Log` or through `Logger.Message.*`. I want one route: `Log` as an instance member on the base, called as `base.Log` or plain `Log`, taking the `Message` type from the `Fentevo.FentevoLib.Logger` namespace. I still need to confirm that `Message` defines `UH_OH` and `EXCLAMATION`.

Once `Log` is an instance method, `PublishReport` cannot stay static, because a static method cannot call it. I will drop `static` from `PublishReport` instead of keeping a static logging shim. That means any caller that reaches `PublishReport` through the type name or from a static context has to change, and I will search for those callers. The derived files that use bare `Message` need the `Fentevo.FentevoLib.Logger` using. A test should check that a publish failure still logs the exception message under the report name, and that a missing icon still logs "Codex icon missing!" under the worksheet name. It should also check that report generation still logs its start and finish entries.